The name card model code that stores card images still depends on a device-specific image converter (Catseye2ImageConverterEx) to turn resized bitmaps into bytes before encrypting and saving them. We want this code to stop relying on that device library and use the project's own common image utility for the conversion. The sibling model is being moved off its Catseye3 helpers in the same way. The aim is to remove the dependency on the vendor converter without changing how images are resized, encrypted or stored.

Today every place in this model that saves a name card image follows the same pattern. It creates a resized Bitmap inside a using block and calls Catseye2ImageConverterEx.ToBinary on it. Then it deletes the old row through the matching DAO and inserts cipher.EncryptImage of those bytes. There are three such blocks for the image saved from a NameCardId, three more for the front image keyed by cn.MemoNumber, and one for the back image keyed by nameCardId. The sizes are 800x480, 240x144 and 480x288, and 800x480 for the back image. The byte conversion is the only piece tied to the Catseye2 library.

The common Util namespace already has a ToBinary(Image) that forwards to ToBinary(image, 90). It is probably the ImageUtility class, and I still need to confirm that before relying on the name. The other name card model is being switched from Catseye3ImageConverterEx to ImageUtility.ToBinary as well, so doing the same here gives both models one conversion path. I'm also turning that helper into an extension method (this Image image). Explicit static calls such as ImageUtility.ToBinary(bmp) still compile. I'll keep the call sites in the explicit form, so the change stays a simple name swap and does not depend on a using directive for the extension.

I'm deliberately not changing anything around the conversion. Bitmap sizes, the Delete-then-Insert order, the EncryptImage call and the key used for each DAO all stay as they are. The pairing of variable names with DAOs looks unclear: orgBmp at 480x288 goes to thumb1Dao, and thumb1Bmp at 800x480 goes to imageDao. That pairing is outside this change, and I'll leave it alone rather than mix a data-layout change into a dependency swap.

The real risk is the output format. Readers decrypt these blobs and decode them as images. If the common helper uses a different encoder or quality from Catseye2ImageConverterEx, new rows will differ from old ones. That should be harmless as long as the readers decode any standard image, but the read path still needs checking. The quality of 90 is the default the helper forwards to. What the vendor converter used needs a look. Once all call sites in the project are moved, the project reference to the Catseye2 assembly can probably be dropped, but only after searching for any remaining uses.

A test should convert a bitmap of each size through the new path, encrypt it and decrypt it again, and check that the bytes decode to an image with the expected width and height. A test should also save a card and load it back through the model, confirming that the front and back images and the thumbnails come back at their expected sizes. That pins down both the encoding and the unchanged DAO mapping.